The data-access classes in BelnoLin.VE still cast every entry read from `_TableObjectSchema.Fields` to `FieldObjectDefinition` by hand. The schema's field collection is probably moving to a typed lookup keyed by column name, if it has not already. Once it has, each of these casts is dead weight: it clutters the code that builds WHERE, SET and VALUES clauses and hides mistakes the compiler could otherwise catch. Every class that reads schema fields this way should read them directly, with no change to the SQL or the parameters it produces.

This class builds SQL for a table keyed on `CUST_ORDER_ID`, `CUST_ORDER_LINE_NO`, `TYPE` and `SEQ_NO`, with `BITS_LENGTH` and `BITS` as data columns. Each statement builder works the same way. It checks `_TableObjectSchema.Fields.ContainsKey(...)` for a column, pulls the entry out with an explicit `(FieldObjectDefinition)` cast, and passes it to `GetParameter` together with the value. The load and count paths, the two query-by-example paths, the update SET section and the insert VALUES list all repeat this pattern, while the delete and update key clauses use the same cast without the `ContainsKey` check.

The casts exist because the field collection used to hand back untyped objects. If the indexer now returns `FieldObjectDefinition`, and that is probably where the schema type is heading, the casts are identity conversions. They compile, but they say nothing and hide the real type. The sibling classes for the `EVENT_ID` table, the `RMA_ID` table and the `QUOTE_ID` table have the same pattern and need the same treatment, so I want one consistent edit across all of them.

The code itself suggests a larger rewrite. Each `ContainsKey` plus indexer pair could become a single `TryGetValue`, and the repeated WHERE/AND prefix logic could be folded into a helper. I am not doing either. Those blocks have fragile ordering rules. The prefix starts empty, the first condition written gets WHERE and every later one gets AND, and the query-by-example paths skip null properties entirely. Rewriting that control flow would put the SQL text at risk for no gain tied to this task. Dropping only the cast keeps the diff mechanical and easy to check: each changed line should differ solely by the missing cast.

One edge case needs attention. Most lookups sit behind `ContainsKey`, but the update and delete key clauses do not. When a key value is non-null, the `else` branch indexes `Fields["CUST_ORDER_ID"]`, `Fields["CUST_ORDER_LINE_NO"]`, `Fields["TYPE"]` and `Fields["SEQ_NO"]` directly. Removing the cast does not change what happens there. However, if the collection changes from a hashtable-style lookup to a generic dictionary, a missing key would throw rather than yield null. I still need to check which collection the schema exposes and whether any real schema can lack a key column at those points. That is a consequence of the collection type, not of this edit, but it belongs in the same review.

The local variable `field` is already declared as `FieldObjectDefinition`, so no declarations need to change. If the collection's indexer does not return that type, the build will fail at every one of these lines. That makes the compiler the first check that the schema change and these call sites agree. The other classes under BelnoLin.VE that read `Fields` this way, including the ones not yet touched, need the same pass. A search for the cast pattern across the namespace should come back empty afterwards.

Tests should pin down that nothing observable moves. For a schema containing all six columns, the generated SQL text for load, count, query-by-example, update and insert should be unchanged, as should the parameter list and the order of its entries. For a schema missing the first key column, the next condition must still open with WHERE, not AND. For query-by-example with some properties null, those columns must still be left out of the predicate. The update path should still emit SET for the first written column and a comma before each later one.